The level-ten scripts pick their level's slot in the world-two arrays through a setting named CURRENT_LEVEL_IN_GROUP_TWO. The name reads like a live "current level" value, but it is used as level ten's fixed index (the comments call it index 8). Anyone reading the game controller or the stage scripts has to guess whether it changes at runtime. Level ten's code should instead refer to its slot by a name that plainly means level ten. Gameplay, stage order, coins, points and saved progress must stay exactly as they are now.

Today the level-ten game controller gates almost everything on one check: world2CurrentLevel equal to GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO. Inside that check it switches on world2GameNumberInLevel at the same index to decide which of the stage objects (game1 and on) to activate or hide. The same gate appears where the play timer starts, after the pause animation finishes, when the pause menu closes, and around answering and resuming. The stage scripts (LevelTenGameOne, Two, Four, Six and probably the rest) use the same index to check their stage number, advance the counter, add to world2Points, and write "levelTenGameNumber" and "pointsInLevelTen" to PlayerPrefs.

The problem is the name, not the logic. "CURRENT_LEVEL_IN_GROUP_TWO" suggests a value that follows the player, yet the code compares the live world2CurrentLevel against it. That only makes sense if it is a fixed identifier for level ten, and the stage-script comments confirm this by calling it level ten's counter at index 8. A reader who takes the name literally could "fix" the comparison into a tautology, or reuse the constant for another level and quietly share level ten's slot.

I'm switching every level-ten reference to GeneralSettings.LEVEL_TEN. One alternative is to index with world2CurrentLevel directly, since inside the gate the two are equal. But the stage scripts index outside any such gate, and Win writes to the array, so that would change behaviour. Another option is a private constant in each script, but that would spread the index across the controller and six stage scripts. A single named constant in GeneralSettings keeps one source of truth.

The value has to be identical to what the old constant held, otherwise the arrays get indexed at a different slot and saved progress goes to the wrong entry. I'll check the definition in GeneralSettings before anything else. I also need to search the project for other users of CURRENT_LEVEL_IN_GROUP_TWO. Other level controllers, the level-select code, or whatever loads "levelTenGameNumber" back from PlayerPrefs probably still use it, and if the old name goes away they must all move to the new one in the same change. The branch that starts CountdownTimer when world2CurrentLevel is 9 compares against a bare literal. I leave it alone here; it's a separate question.

Edge cases stay as they are. Game six still pins the counter at 6 rather than incrementing. The stage wins still require their find counts (four, six, ten, twelve). The PlayerPrefs keys are unchanged, so existing saves load into the same slot. Nothing else in the switch bodies or timer handling moves. The comment above the controller's first switch, saying the same switch is repeated wherever the game is shown or hidden, remains accurate.

A test should check that the new constant equals the old index. It should start level ten with the counter at each stage number and confirm only the matching stage object becomes active and the play timer runs. It should clear stage one and confirm the counter advances to 2, coins and world2Points increase, and "levelTenGameNumber" holds the new value. It should also clear stage six and confirm the counter stays at 6. Finally, a build should succeed, proving no reference to the old name is left dangling.